Each engine test that starts the game repeats the same boot steps: reset the engine, clear PlayerPrefs, start the scenes against its own server process, and wait for the boot to complete. The spell-cast battle test should start the game the same way the other tests do, so the boot lives in one place.

Today SpellCastTests holds its own GameServerProcess and resets the Engine and PlayerPrefs in its constructor. Inside the test it seeds UnityEngine.Random, calls GameScenes.Start with the server URL, and waits up to 3000 for TaskManager.bootCompleted. Dispose resets the Engine and disposes the server. GameBoot already does this sequence and owns a server, and the other menu, quest and shop tests are moving to it. So this test should drop its copy of the boot.

Where the boot happens matters. The Random.InitState(1) seed has to come before the scenes start so that FIREBALL is dealt into the hand. Because of that, I make _game a field that starts null and create the GameBoot inside the test right after the seed, not in a constructor. Dispose then only disposes _game. It probably throws if the test fails before _game is assigned, which is the same risk QuestChestTests takes. The test still needs to check that the fireball is dealt and that the battle reaches IsReady through the network fight.